Two lessons in the A–B test class have no end-to-end test for their first level: AboutSector and BirdExpressionsAddition. Both pick their answer at random, so a test cannot hard-code the right click. Each needs a test that logs in, opens the lesson, and reads the shown scene to find the answer. It then clicks that answer and checks that progress reaches "14" with no exceptions. Without this, a regression in either lesson's level 1 goes unnoticed.

The Session harness already logs in, opens a lesson by manager type and runs commands such as "wait", "show" and "click". It also collects the player's output lines, and a Progress() helper reads the current progress. For AboutSector level 1, the lesson asks for one label, Random/0, /1 or /2, meaning central angle, arc or sector. Only that label is turned on, so after "show" exactly one output line should start with "Random/". I assert that with Assert.Single. I then take the digit after the slash to index into CenterAngle, Bow and Sector and click the matching shape. That Assert.Single check also pins down that the lesson shows only the asked label, not all three.

For BirdExpressionsAddition, the two numbers in the sum are copies of the outline numerals. "show" prints their texts after " @" inside quotes. I write a small local function that finds the last output line for OperatorGroup/<path>, asserts it contains a quote, and parses the number between the quotes. I use the last line because "show" runs twice and the second reading should win. The path name FristNumber is misspelled, but I match the scene as it is. BirdTargetGroup is zero-based, so I click index first−1, wait and show again, then click first+second−1. Both tests wait with Until for progress "14", giving 20 and 30 seconds, and end with NoExceptions.